Co-signatures parsed from an existing signature's SignInfo end up bound to the default Carma context, not the context the parent signature was created with. Their certificates and later operations can then talk to the wrong service. Every co-signer should share its parent's context.

Right now the initializer that takes a SignInfo copies the sign time and the algorithms, then calls ParseCoSignatures. That method builds each co-signer with `new CarmaCMSSignature(coSigns[i])`, which leaves out the context this instance holds. The existing comment even says co-signers get the default context. So any caller working with a non-default context gets a mixed tree: the top signature follows its context, but each co-signer falls back to the default. The fix is to pass `context` into the constructor, the same way the container's signature-loading loop also has to pass it. I'll also rewrite the comment so it no longer claims the default context.

I'm not changing how co-signers without an ID are numbered, and I'm not touching the ToList on Extensions that throws when the array is null. Nested co-signers should pick up the context through the recursive constructor call. A test should assert that `signature.Certificate.CarmaContext` is the very same object as the supplied context. It should assert the same for a co-signature added through AddCoSignature.